The welcome/setup overview step in the setup wizard window shows nothing. Its thesis line, the list of planned outcomes, the two summary statements and the supporting line under them all bind to property names that the view model behind this step does not expose. Avalonia bindings fail silently, so the step renders as an empty frame. Each piece should bind to the names the view model actually uses, and every text and outcome row should show its content again. This step is the first thing a user sees when setup begins.

The content builder for this step makes a stack of TextBlocks and one ItemsControl. Each is bound by a string path: WelcomeThesis, PlannedOutcomes, InstallLocationSummary, DiskSpaceSummary and SupportingText. BuildOutcomeRow binds State, Marker and Description against whatever DataContext the ItemsControl gives each row. As far as I can tell, the view model and outcome item type this step receives use different names: Thesis, SetupOutcomes, CloudAccountStatement, SecretStorageStatement and DurationEstimate, and each outcome carries State, Marker and Text. Reflection bindings fail quietly on a name mismatch, so nothing throws and the fields stay blank. The same kind of drift appears in the agent-selection and integration-list builders, which are moving to names like InstallBoth, IsLoading and LoadError. The view layer probably fell behind a rename in the view models.

I'll keep the string bindings as they are and just correct each path. Switching to nameof or compiled bindings would catch this at build time, but the view model this step binds to still needs a look before I tie the code to it, and the wider switch is out of scope here. The local variable names locationSummary and spaceSummary now describe the old content. I'll leave them alone, since renaming them gains nothing functionally. I'll fix the template comment so it lists Text in place of Description, because it tells readers which properties items need.

The outcome rows still bind State and Marker unchanged, so the item type must still expose those. The column layout and the lz-* classes stay the same. The 4-pixel margin comment still holds.

A test should build the step against a real view model instance and check that the thesis, both statements and the duration text are non-empty. It should also check that the outcomes ItemsControl produces one row per SetupOutcomes entry, with each row's description TextBlock showing that entry's Text. Better still, a check could confirm that every binding path in this builder resolves against the view model type, so the next rename fails loudly.